The test that opens a file named on the command line uses whatever settings the developer's machine already has. A user.config that Mono wrote on an earlier exit can hold empty values that break the launch. The test should run against its own settings so it passes regardless of prior runs.

Right now Job02_FileOnTheCommandLineOpensInATab starts the notepadx stub through sh with notes.txt as its argument. It sets the working directory to Root and redirects output but sets no environment variables, so the app inherits the real environment. That means Mono resolves its per-user settings location from the developer's own XDG_DATA_HOME, or its default. If an earlier exit left a user.config there with empty values, the app probably starts from that state. The window title the xdotool search waits for, "notes.txt - Notepad X 0.8.6", may then never appear.

The simplest way to isolate the run is to go through env and set XDG_DATA_HOME to Root, so Mono reads and writes settings under the test's own directory. I prefer this to deleting files in the user's home, which would be destructive. It is also lighter than changing the stub script. Root needs quoting because the path may contain spaces. Other tests that launch the app probably have the same exposure and still need a look. The assertion itself stays as it is: the titled window appears.